In the clone-report handler, the local that holds the data record of the parent report's last child node is named `lastSortingNode`, yet it is a `ReportInfo`, not a tree node. That misleads readers. The name should say what the variable holds, with no change in behaviour.

Today the handler takes the last child in `parentReportNode.Nodes` and asks `treeReports.GetDataRecordByNode` for its data record. It casts the result to `ReportInfo`, stores it in `lastSortingNode`, and reads its `SubReportNumber` into `subReportNumber`, which then goes to `_ReportController.CloneReport`. The logic is fine. The name is the problem: "Node" suggests a tree node, and the code also handles real tree nodes (`parentReportNode` and its children), so someone reading it could easily mix up the record with the node. Renaming it to `lastSortingReport` matches what it is, and it matches the nearby comment about the last child's SubReportNumber.

This is only a rename of a local. Both uses sit together in the same block, so nothing outside it needs to change, and the node lookup, the cast and the -1 default stay as they are. There is no new behaviour for a test to cover. The clone-with-sortings path should still pass the last child's SubReportNumber to `CloneReport`.